The Teradata-to-Snowflake conversion code that builds SQL trees for table functions, grouping, and windowed function calls no longer compiles against the current Sql tree factory. The factory now expects comma-separated sequences for column name lists and window partition references, an array of argument bases for argument lists, and grouping elements typed as the base element. This file needs to build the same output as before against the updated factory signatures, so that the converter builds and the SQL it emits is unchanged.

This file builds Snowflake SQL nodes through the Sql factory in several places. The table factor for a call's outputs passes a plain List of simple names to Sql.ColumnNameList. The grouping list maps each key column, plus the "GroupID" name expression, through Sql.GroupingExpr and collects the result into a List<SqlGroupingElement>. BuildFunction and the windowed builder pass a List of Sql.Argument results to Sql.ArgumentList. The windowed builder also calls Sql.WindowPartitionClause with a named argument, partitionings, set to the key columns from BuildKeyColumns. These calls match the factory's old signatures. They break now that the factory takes different parameter shapes, and probably the other converter files around it were moved to the same AST API as well.

The fix in each spot is to give the factory the shape it now asks for. I don't plan to add overloads or helper layers on the factory side. ColumnNameList gets a comma-separated sequence built with Sequence.Create<SqlName, SqlComma>, and each simple name is cast to SqlName so the generic type resolves. WindowPartitionClause's parameter is now named partitionReference. I pass the key columns to it wrapped in Sequence.Create<SqlExpr, SqlComma>. ArgumentList wants an array of SqlArgumentBase, so I cast each argument and call ToArray in place of ToList. For grouping, I cast each GroupingExpr result to SqlGroupingElement inside the Select so that ToList yields the declared List<SqlGroupingElement>. Without that cast, the list would have the narrower element type and wouldn't convert to the declared type.

An empty sequence is an edge case. If BuildKeyColumns or OutputNames returns nothing, Sequence.Create should still build a valid empty list. I should check how the emitter prints an empty partition clause, since the old list-based path may have behaved differently. The order of keys and names has to stay the same, because the emitted columns depend on it.

For tests, I need conversions that hit each builder: a table function with aliased output columns, a grouping that includes GroupID, and a windowed function with partition and order. The tests should confirm that the emitted text is the same as the old output, with commas between items and no trailing separator.